The gameplay test scene can only build the level itself. It has no screens for after a level (win, fail, highscore, tweet, like, rate, unlocked Stiven), no pause button or menu, and no camera-follow setup. So nothing can test what happens when a level is won or lost, or when the game is paused. We want the scene to be able to include all of these, wired the way the game reaches them. Tests should then be able to cover unlocking, saved scores, prompts, pause and navigation. Tests that don't need these parts should not have to build them.

Right now IgraScena.Napravi builds the level: the player, weapons, monsters on the holder, the HUD, and an UmreoSkripta whose KomunikacijaGame is set before Scena.Popuni fills it. After that, prefabs are switched off. Everything UmreoSkripta touches when a level ends is still unset: ProsaoEkran, NijeProsaoEkran, HighScoreEkran, the tweet/like/rate screens, SviEkraniPosle, Pauza and HolderZaPauzu. The same goes for the HUD score text it writes to. A win or a death therefore has nowhere to go, and the pause path has nothing to open.

I'll add this as a separate builder step that a test calls after Napravi and before the first frame, rather than folding it into Napravi. Most existing tests only need the level and shouldn't pay for seven screens, a pause menu and tuning panels. Calling it before the frame still lets Start run on everything that is active. I'll keep the after-level root and the pause root as fields, so tests can check whether they are active.

Each screen is a script on a child of SviEkraniPosle with its buttons laid out in a row. A small generic helper keeps that short. The scripts probably find their buttons by name, so the names have to match exactly. Repeated names such as RestartDugme, xDugme and NoTnxDugme are fine because only one screen is active at a time. The cross-links have to be set by hand, since Popuni can't guess them. These are ZvukGame on every screen, the shared ProsaoEkran and NijeProsaoEkran references, and HighscoreEkran's Brus and MonsteriSvi. They also include Stiven's screen pointing back at the win screen, and ContinueDugme as the win screen's first child. Each screen is filled first and then deactivated, so its Start runs only when it is shown. The HUD score starts at "0" because that is its editor text.

The pause button is OtvoriPauzu on Pauza. PauseMenu is its inactive child, whose Dete, SoundHolder, KomunikacijaGame and inactive Settings must be set. The tuning panels (TestTempMatematika) probably get reached as the camera's fifth child by index. So I'll put four placeholder children on the camera first, then fill the panel's holders and buttons and hide everything. A second builder handles camera following. It hangs the camera under a shake holder, moves the HUD under the camera, and puts Prati on it with the player, health bar, door and the left and right button groups. The player's left and right buttons move under the left group.

Wiring this up surfaces real bugs the tests would catch. Both ProsaoNivoEkran and UmreoSigurnoEkran read the language from an empty key instead of "SetovanJezik". RateEkran sends "Tweet" instead of "Rate". On the first and third showings, HighscoreEkran and UmreoSkripta fall through to the failed screen or ads once like and tweet are done, and never offer the rate prompt. That should come next while the player hasn't rated yet. Their doc comments need updating to match.

Tests should pin down the following. A win unlocks the next level, saves the level and total score, and calls the cloud save only on the phone. It hides the HUD, pause and player, plays the win sound, shows the total on the win screen, and requests the game-over ad. Continue loads the menu set to the next level. A win must not lower progress or a better score. Death, restart, levels, Escape, pause resume and the rate order also need tests.